Sequence properties cannot be read with their declared type. A block that declares a typed property, such as a number or a bool, has no way to construct one from just a name, and no single read that returns the linked port's value when one is wired and the immediate value otherwise. The sequence loader and block ports need properties tied to their owning block's port, and need to know what type a nullable member's property holds. Blocks should read typed values without casting or checking the port by hand.

Right now the generic SequenceProperty<T> only offers a setter for ImmediateValue, and the base class keeps immediateValue, connection, instance and a useConnection flag separately. Nothing combines them into "the value in use". Each caller would have to check whether a connection with an Output exists and pick connection.Value or the immediate value itself. I am putting that choice in one untyped Value property on the base. Its getter prefers the port only when useConnection is set, the connection is non-null and its Output is non-null. Its setter forwards to ImmediateValue, so the current set path stays the one way values are stored.

The typed layer is Evaluate(). If the value is already a T, I return it. If it is null, I return default(T). Otherwise I convert with Convert.ChangeType using the invariant culture, targeting the underlying type when T is nullable. Values loaded from files are read with the property's type, but port values can be any numeric type, so conversion is necessary. I catch only InvalidCastException, FormatException and OverflowException and return default(T) for those. That keeps a bad value from bringing down a running sequence, and any other exception still propagates. GetValueFromContext takes an IScriptContext so block code written against a context compiles, but for now it just calls Evaluate.

Block.AddDataPort needs a way to attach a property to its port, so I am adding an internal Bind that sets the connection and owner, turns on useConnection, and sets the name only if none was given. GetPropertyType maps a member type to the type its property holds: the underlying type for nullables, and object for null. I am also adding a name-only constructor that passes typeof(T) to the base. Tests should pin down the following: an immediate string "3" read as int gives 3; an unparsable string gives 0; a nullable T converts through its underlying type; a bound port with an Output wins over the immediate value; and a bound port with no Output falls back to the immediate value.